When typing in the music search box, each keystroke still triggers its own search request after a short wait. Responses can arrive out of order, so a slow reply to an older query can overwrite the results list, and shift the paging offset, for the query the user actually typed last. Only the latest query's results should be shown, and fast typing shouldn't send redundant requests.

Right now the text-changed handler waits 500 ms with Task.Delay and then always proceeds to reset the offset and issue a query. Every keystroke produces a request, and the request method unconditionally parses any non-empty response into the list. Whichever reply lands last wins, not whichever query is newest. I'll fix this in two layers. First, I capture the TextBox text before the delay and bail out afterwards if it has changed, so a keystroke followed by another within the pause sends nothing. That turns the existing pause into a real debounce without needing a cancellation token or timer field.

Debouncing alone doesn't cover a user pausing longer than 500 ms, typing again, and a slow earlier reply still arriving. So the request method records the search text it is sending in a new _searchText field, and when the reply comes back it only parses and applies it if its searchText still equals _searchText. A stale reply is simply dropped, leaving the newer list and _searchOffset untouched. Comparing text rather than a request counter means a repeated identical query is treated as current; that's acceptable since the results would match, though a "load more" page of the same text probably also passes this check. A test should fire two queries with the older reply delayed and confirm the list reflects only the newer one.